The flying pitch logic in ThirdPersonMovement is harder to read than it needs to be. Each branch that tilts the player while ascending, descending or levelling out computes a smoothed angle into a temporary local variable and then copies it into xAngle on the next line. The same two-line pattern appears four times. I'd like these spots tidied so the pitch handling is shorter and easier to scan. In-game behaviour must stay exactly the same: same target angles, same smoothing, same rotation applied.

Right now, each of the four pitch branches in this movement code does the same thing. When Jump is held while flying, when descending with LeftControl, when flying with neither held, and in the non-flying case, it calls Mathf.SmoothDampAngle on transform.eulerAngles.x. It passes the branch's target (-45, 45 or 0), the shared turnSmoothVelocityX by ref, and turnSmoothTimeX. The result goes into a local named angle, and the next line just assigns that local to xAngle. The local is never read again, and in the levelling branches transform.rotation is built from xAngle afterwards, not from the local. So the temporary adds nothing, and it's duplicated noise.

I'll assign the SmoothDampAngle result straight to xAngle in all four places. I'm not pulling the call into a helper that takes the target angle. A helper would hide the ref to turnSmoothVelocityX behind another layer. Four one-line calls that differ only in the target are already clear. I'm also leaving the branch conditions and the order of statements alone, because this is meant to be a readability cleanup only.

The main thing to check is that nothing depends on the local. SmoothDampAngle still runs exactly once per taken branch, with the same arguments in the same order. That means the ref side effect on turnSmoothVelocityX is unchanged, and so is the value xAngle receives. Since each angle was declared inside its own if block, nothing outside can have referenced it, and removing it touches no other code. A test, or a quick play check, should confirm that pitch while ascending, descending and levelling out matches the current behaviour frame for frame.